The event-verb enum `CREventTypeVerb` has gathered several names for the same idea. Handlers across the views compare against Add, AddNew and New for creation, Change for modification, and Remove, Delete and Deletion for removal. This makes handlers hard to read and easy to get wrong, since it is unclear which name a publisher raises. We want one vocabulary everywhere: Create, Update and Destroy. Every handler, including the farm crops view, should use those three names, and behaviour should stay the same.

The crops view in `DalbeZo.Views.FarmView.Crops` has three switch statements over `args.EventTypeVerb`, and they use `CREventTypeVerb.Add`, `Change` and `Remove`. The field handler does work only on Change: it calls `RefreshMatchingItems` keyed on "FieldID", then `RefreshAcresTotals`. The crop-planting handler refreshes on Change and calls `RemoveMatchingItems` on Remove, running `RefreshAcresTotals` after each. The third handler refreshes on all three verbs. Elsewhere the same concepts are spelled AddNew, New, Delete and Deletion, so the enum has synonyms that readers have to reconcile.

Other handlers are moving to Create, Update and Destroy at the same time. That includes the bay map reports, the machine controller type editor, the company product mixes and the fertilizer dropdowns. The enum is going to drop the old members, so this file has to follow or it will not compile. The change here is a mechanical rename: Add becomes Create, Change becomes Update, Remove becomes Destroy. I keep the case bodies exactly as they are, including the empty Create and Destroy branches in the field handler. A rename that changes handling would be a separate change.

I could keep the old names as obsolete aliases in the enum, but aliases with equal values would keep the ambiguity alive. I would rather let the compiler find every remaining use. I still need to check that the event publishers raise the renamed verbs, and that no old spelling survives in the other files. A test should raise Create, Update and Destroy crop-planting events and check that the Crops collection is refreshed or loses the matching item, and that acre totals are recomputed as before.